The "Measdata logger" favorite and its toolbar button in the Measure scope use the same resource key for label and tooltip. Hovering over them therefore only repeats the caption. The key's naming also differs from the other MAIN_ entries, and the Special menu uses the same odd key. The logger entries should use a conventionally named label key and get a real, descriptive tooltip, so they match the other measurement items.

In the favorites setup, the ShowMeasdataLoggerForm entry passes "MainSpecial_MeasdataLogger" as both its text key and its tooltip key. The neighbouring measurement entries pass a separate "..._ToolTip" key, for example MAIN_MeasSearchProtocols with MAIN_MeasSearchProtocols_ToolTip. Because of that, the logger's tooltip just echoes the label. The toolbar in the UI project has the same duplication, and a comment there even says so. The key name itself is also off-pattern: it uses "MainSpecial_" where the other keys use a "MAIN_" prefix. I'll switch the label to MAIN_SpecialMeasdataLogger and the tooltip to MAIN_Datalogger_ToolTip in the favorites list, the toolbar scope and the mnuSpecialMeasdataLogger menu text. That keeps all three places consistent.

I could keep the old key and only add a tooltip key. Renaming fixes the inconsistency in one pass, though. It does mean the resource files need the new entries in every language. Any remaining reference to MainSpecial_MeasdataLogger has to be found and updated or dropped, which still needs a search across the project. MAIN_SpecialTerminal in the favorites list also reuses its label as tooltip. That is a separate item, and I'm leaving it alone here. Stored favorites probably match on the command name "ShowMeasdataLoggerForm", which does not change, but I should confirm that saved user favorites still resolve. A test should check that the logger favorite, toolbar item and menu resolve non-empty text, and that the tooltip text differs from the label.